The components view model works, but it is hard to read. Some names say the opposite of what they hold: a flag called `isValidPath` is true when the package file is missing. Another name is misspelled, and one uses snake_case. There are empty object initializers, a cast that does nothing, a null-conditional on a value that cannot be null, and the same type test written twice. I want this tidied so each name says what it means and each check is written once, with no change in behaviour. Misleading names here invite real bugs in the package-validation and journal-logging paths.

The view model gets the job done, but several places read badly. In the package check, `isValidPath` is set to `!File.Exists(package.Name)`, so it is true exactly when the file is absent. Its `if` then returns true, and anyone skimming would misread that branch. After `GetRegisteredComponentsRequestHandlerAsync`, the result of `TryGetAndCheckComponentPackages` goes into `isComponentsExist`. That name is ungrammatical and narrower than what the method reports, which is whether the packages were fetched and passed the check. In the delete-package path the lookup result is called `deletion_componentInfo`, in a naming style the rest of the file does not use. I'll rename these to `isFileMissing`, `isOk` and `componentInfo`. Every use sits inside its own small block, so the renames stay local.

Six response handlers repeat the same pattern. They do `var syncOpResult = operationResult as SyncOperationResult;` and then test `!(operationResult is SyncOperationResult)` before throwing the ArgumentException. The type is checked twice, and the second test ignores the variable just assigned. I'll change each guard to `syncOpResult == null`. I checked the null case: if `operationResult` itself were null, the old `is` test would be false and its negation true, so it would throw. The `as` would also give null, so the new guard throws too. The exception and its message stay the same, so the change is safe in every case.

There are a few smaller redundancies. The delegate command built in the constructor ends in an empty `{ }` initializer after the lambda. `new GetActiveDownloadTasksCommandRequest()` also carries an empty initializer. Both can go with no effect. When `LastSavedComponents` is refilled, each `componentDomainModel.Copy()` is cast with `as ComponentInfoDomainModel`. Before I drop the cast I need to confirm that `Copy()` is declared to return `ComponentInfoDomainModel`. If it returns a base type, the collection add will not compile without the cast. If it already returns the right type, the `as` is a no-op, and in theory it could only hide a null. The compiler will settle this one.

The journal call in the stop-download path uses `componentsString?.ToString()`. If `componentsString` can never be null at that point, the `?.` only suggests a null case that does not exist. It is probably a builder created earlier in the same method, but I'll read back to its declaration to be sure. If it could be null, the old code would have logged the prefix followed by a blank. Removing the operator would turn that into a NullReferenceException, which would be a real change in behaviour, so I won't remove it until I've confirmed.

This is part of a wider tidy-up. The same pass fixes the `currDownadDestDir` misspelling in the drive-space model. It inlines the `message_copy` temporaries in the logger, and returns `username` directly in place of a one-value interpolation. None of those touch this file's logic. I am keeping to renames and removing redundant code, and not restructuring the repeated handler boilerplate into a shared helper. Folding the six guards together would be a bigger change and is easier to review separately.

Since behaviour must not change, the tests should pin the existing contracts rather than anything new. Each response handler should still throw ArgumentException, with the same message, when given a result that is not a `SyncOperationResult`, and when given null. The package check should still treat a missing file as the true branch. The invalid-packages dialog should appear only when `TryGetAndCheckComponentPackages` returns false. The stop-download journal entry should contain the component list text unchanged.